When the store list is opened with the option to close itself after a shop is chosen, choosing the arena or dungeon shop closes the list straight away. Those shops often open only after a server response arrives, so for a moment, or for good if the request fails, the player sees neither the list nor the shop. The list should stay up until the arena or dungeon shop actually appears and then close. Shops that open at once should keep closing the list immediately, as they do now.

Right now the switch over ShopData.ShopType in LogicUIStoreList falls through to a shared block for every shop type. That block calls Finish() whenever closeParentUI is set. The existing comment even admits this applies to types that only send a request and open later. For Dungeon, OnDungeonShopUI() may send a request, and the LogicDungeonShopNew window is activated later, either in the response handler or in the path that saves to ProtocolDataLocalCacheUtil under "DungeonShop" + key. For Arena, OpenArenaShop() leads to ShowArenaShop(), which activates LogicArenaShop, probably also after a request. In both cases the list closes before anything replaces it.

My fix is to leave the switch with return for Dungeon and Arena so the shared block doesn't run for them. Then each place that actually activates the shop does the closeParentUI check and calls Finish() itself. That means ShowArenaShop, the success branch of the dungeon response that reads the PPlayerShop from pclasses[0], and the cache/save path that opens LogicDungeonShopNew. I considered passing a callback into the request, but the activation sites are already in this class, so calling Finish() next to each one is simpler. The shared comment needs rewording so it no longer claims the block covers every type.

On edge cases: the dungeon failure branch (the else) never opens a shop, so the list stays open there, which is what we want. I still need to check that every path through OnDungeonShopUI and OpenArenaShop ends at one of these activation sites. Otherwise the list would never close on that path. A test should cover three things: the list is still open after choosing arena or dungeon before the response arrives, it closes once the shop is activated, and the other shop types still close immediately.